Two problems in the interface data-access code. First, deleting an interface with deleteInterfaceMD silently swallows any failure, so callers think the delete worked even when it stopped partway. Second, when a parameter has both an output schema and an input stylesheet, the output schema is replaced by a fresh empty one, so the parameter loses its link to the real schema. Failures should reach the caller, and the existing schema should be kept.

In deleteInterfaceMD the body runs inside a try whose catch (Exception) is empty, so whatever fails while clearing TASKEVENT rows, instances or the interface itself is discarded, and the caller gets a normal return. The doc comment even admits this. Because the steps are not in one transaction, a silent partial delete can leave the data half-removed with no signal. I'll rethrow from the catch rather than delete the try/catch, so the finally block keeps running its cleanup. I'm not adding a transaction here; that is a larger change. The summary comment needs updating to say exceptions now reach the caller. Callers that relied on the swallow should probably be checked, since they may now see exceptions.

In the parameter insert path, when InputXSL is non-empty the code always calls CreateXSD with an empty string and assigns the result to idEntitySchema. If an output schema was copied earlier, that id is overwritten, and the input stylesheet and the parameter end up on an empty schema. I'll only create the empty schema when idEntitySchema is still 0. That means 0 has to mean "no schema yet", which I should confirm from its initialisation. The comment above the block also needs rewording. Tests should pin down two things. With both output schema and InputXSL set, the XSL and the parameter should attach to the existing schema. With only InputXSL set, an empty schema should still be created.